In boss mode, the green and red jelly counters do not show how much jelly the board actually holds. They start from nothing useful and the labels never show the real counts. Players need the counters to show the board's jelly from the start and to stay current.

Right now `Start` in `BossMode` is empty. `m_GreenLeft` and `m_RedLeft` are never read from the board when the level begins. `RefreshText` only updates the order-left text through `m_TextOrderLeft` and never writes `m_GreenLeftText` or `m_RedLeftText`, so those labels show whatever they were authored with. I'll do the seeding in `Start`, since by then the board is probably built. I'll take the counts from `GameManager.Instance.BoardInstance.GetGreenJellyLeft()` and `GetRedJellyLeft()`, then call `RefreshText` once.

I'll write the two jelly labels inside `RefreshText` rather than in a separate method. That way every place that already refreshes the order text also keeps the jelly counts current. The jelly labels are written without a null check, unlike `m_TextOrderLeft`, so they have to be wired up in the scene. That needs a look. `Setup` may run before `Start`, and I still need to confirm the board exists at that point. A test should load a boss level, then assert that the labels equal the board's green and red jelly counts on the first frames and again after a move.